Skipping a conversion with money misbehaves in several machines. A player whose balance equals the displayed skip price is refused, even though the label suggests that amount is enough. After a process is stopped and the item is skipped, the next item inherits a wrong skip price instead of its full price. A repair bench that is stopped midway cannot be restarted to finish the job. Please make an exact balance enough to skip, make each new item start at its full skip price, and let a stopped repair resume, with tests covering campfire, furnace, well, repair bench and blood clearing.

Every converter's SkipIteration checks the balance against _processStatus.SkipPrice with a strict greater-than, and some carry comments saying so on purpose: the player must keep a coin after paying. The existing well test encodes this, writing exactly 10 money against a label of "10" and asserting that nothing happens, then paying from 25 and expecting 15 left. That contradicts what the skip label tells the player, so I want the comparison to be greater-than-or-equal in each converter and the test to flip: 9 money is refused and leaves 9, 10 money succeeds and leaves 0.

The second problem is the price of the next item. When a new unit is taken from the source inventory, the code sets ItemProcessing and resets CurrentResourceConversionTime to zero, but it leaves SkipPrice as it was. While the process runs, the price is probably recomputed from time left, so that does not matter; but once the player stops the converter and then skips, the next item is picked up with the stale, reduced price. Setting SkipPrice to FullSkipPrice at the same point where conversion time is reset keeps the two in step, rather than patching the price at skip time or in the stop handler, where each stop path would need its own fix.

The repair bench has a different fault. Its ProcessSourceItem returns false when ItemProcessing is already set, so starting again after a stop refuses to go on with the tool that was already taken in. The comment elsewhere notes the unit is consumed when processing starts and stopping does not return it, so refusing to resume strands it. Returning true in that case lets the repair continue from where it was. I should check that the start button's caller treats true as "now on progress" and does not reset the accumulated time.

While touching these classes I also see that Hit ignores damageCoeff in each of them, with comments explaining it in all but one; multiplying DamagePoints by damageCoeff matches how other hittables behave. The new tests do not cover this, so it needs its own look.

For tests, the campfire and furnace cases load one wood and two units, run 15 seconds, stop, fund exactly the current SkipPrice and tap skip. The assertions pin that one output appears (one cooked_meat, or metal_fragment x2 for a single ore), money drops to 0, the next unit of the same kind is now processing, and its SkipPrice is the full 10. Note that I capture the status object before the skip and read it afterwards, which probably works because it is the same shared instance. The well case runs 16 seconds, stops, pays 10 and expects the next empty_bottle priced at 20. The repair case runs 30 seconds at 1f, stops, starts, asserts OnProgress, runs another 30, then skips for exactly its price and expects condition 1f and zero money.

Finally, a blood clearing test pins that opening a second station and pressing start spends plasma only from the station whose panel is active: the first keeps plasma x1, the second is empty, and infection lands at 40. Whether the current code already satisfies this still needs checking; the test guards against a panel carrying over the wrong inventory.